The account binding form's event handlers and its Dispose override use meaningless parameter names, a and b, instead of the usual sender, e and disposing. The same pattern appears in the platform list, platform setup and server config forms. This makes the code harder to read and to check against WinForms conventions, for example in Dispose, where "a" hides the fact that it is the disposing flag. The parameters should be renamed to the standard names. Behaviour must not change.

In this form, LoadAccounts, OnOptionChanged, SaveBindings and OnPanelPaint all take (object a, EventArgs b). The cancel button's lambda uses (a, b). Dispose(bool a) checks a before disposing components and passes a on to base.Dispose. The names say nothing about their role. In Dispose, a reader has to work out that a is the disposing flag, even though the doc comment above it already talks about "disposing". The code works; it is just hard to read.

I will rename to the conventional sender/e for event handlers and disposing for Dispose. That matches the comment and what WinForms developers expect to see. The other option is to leave the names and add comments, but that adds noise and keeps the mismatch with the framework's naming. Renaming costs nothing at runtime. Parameter names don't affect the EventHandler delegate wiring in the constructor-side setup, which subscribes by method group. For the lambda I'll use (s, e) so it reads as an event handler without shadowing anything. The bodies I'm touching here don't reference a or b except in Dispose, where both uses of the parameter change together, so no logic shifts. I should still check the rest of each method body for any stray reference.

The same rename goes through the platform list, platform setup and server config forms for consistency. In the server config form, TemplateLinkLabel_LinkClicked reads b.Link.LinkData, so that reference has to become e.Link.LinkData. SetCompletionHandler and SetPlatformName get descriptive names, handler and name. There is no behaviour to test beyond a clean build. A smoke check that the forms still load, bind, save and close, and that the link label still opens its target, is enough.